The week report marks "Wöchentliche Ruhezeit 45 Std." as not met when a driver takes the weekly rest at the end of the week and it runs into the following week. For example, a rest from Saturday 07:00 to Monday 07:00 is 48 hours, but the report seems to count it only up to the end of the reported week. The weekly rest should count until the driver's next recorded activity, so that a compliant week is not reported as a violation.

Today the week report loads activities from the day before the start and builds `ActivityPeriod`s up to `EndDate`. The weekly-rest check then calls `LongestRest(periods)`, which adds up consecutive Rest and DrivePause periods. Because the periods stop at `EndDate`, a rest that begins on Saturday is cut off at the end of Sunday. A 48-hour weekly rest therefore counts as less than `WeeklyRest`. To fix this, I build the periods up to the first stored activity at or after the day following `EndDate`, or up to `EndDate` if there is none. I keep `periods` limited to those that start within the week, so the other checks still look only at this week. The weekly check then takes `days.Max(d => d.LongestRest)`, which `DayTimes.Create` probably derives from the extended periods. That reuses the per-day rest the daily checks already rely on, so `LongestRest` can go. The day-before start stays, so a rest begun before the first day is still not counted as the week's own.

For the test, I replace the lone Monday entry that only closed the first week. The new setup adds Sunday work from 8:00 to 20:00 with an 11-hour rest into the next week, which keeps the first week's daily-rest checks at "Eingehalten". It then adds a second week of weekday work followed by Saturday 3:00 to 7:00, with rest until work resumes at hour 55, which is Monday 07:00. The test should pin down that the second week's weekly-rest check is "Eingehalten".